The project folders have lost their numeric prefixes: 002_BELTARIAAgentConsole is now AgentConsole, 006_BELTARIAAgent is now BELTARIAAgent, and 005_SyveTia is now SyveTia. The test suites still build paths to the old folder names, so they cannot find the console config, the built agent executable, App.config or the SyveTia output. The tests should resolve everything under the new layout so they run again.

This test fixture copies the console's Config folder from Root/002_BELTARIAAgentConsole/Config into a temporary home. It then sets DefaultLocalAgentPort to TcpPort and loads GeneralSetting from that copy. ServiceOutput checks two candidate folders for BELTARIAAgent.exe. The first is a sibling BELTARIAAgent folder under the artifacts layout. The second is Root/006_BELTARIAAgent/bin/<configuration>/<framework>. Now that the folders are renamed, the copy source is missing and the bin fallback never matches. ServiceOutput then throws "BELTARIAAgent.exe not built" even when the service is built into BELTARIAAgent/bin. The fix is to use the new folder names, AgentConsole and BELTARIAAgent, and to update the doc comment that still says "006's bin".

I'm keeping these as literal path segments rather than deriving them or probing for both old and new names. The rename is final, and a fallback to the old names would hide a stale layout. The artifacts-layout candidate already uses BELTARIAAgent and stays as it is.

The same hardcoded names appear in the other test files: the assembly loader and its "016 contracts" comment, the remoting config path, the config-copy helper, the BELTARIA.Agent.Tests App.config load, and the ElsaRia SyveTia bin path. Those all change together, and I should probably grep for any remaining numeric-prefixed folder names. The existing tests show whether it worked: the fixture has to start the service and load the console config from the renamed folders.